The API controllers that handle channel-message price extraction, price direction lookups and extra-price removal have built up local variables that nothing ever reads. These include a leftover message template, filter flags and counters, empty direction and result strings, and service objects that are created but never called. They clutter two long, nearly duplicate methods, produce compiler warnings, and make it harder to see what the code really does. Please tidy these controllers so that only state that matters remains, without changing any response text or behaviour.

The two channel-message handlers in this controller have almost the same body. Each checks the API key. If reqChannelMessage.Time is empty, it fills it with a Shamsi date and time. It then walks filtersByPost.Entity and, for each filter, extracts prices and appends lines to resultMessage and a local prices string. Alongside that real work, each handler declares msgPostByFwOrSelf, a formatted template with numbered placeholders, plus stopCheckFilter, matchesFilter and countTrueFilter. countTrueFilter is incremented at the end of every item iteration, but its value never affects resultMessage or prices. The template and the two flags look like leftovers from an earlier design in which the handler built a formatted reply itself. Before I delete each one, I want to search its method to confirm that nothing reads it.

The same thing happens elsewhere in the file. The two price-direction paths declare direction as an empty string and then work from resDirection, which GetDirectionPrice returns. The extra-price removal loop declares resString just before iterating lstDays and calling RemoveExtraPrices. If a search confirms that none of these is read, they are noise. Most of them also trigger assigned-but-never-used warnings that hide warnings that matter.

I am choosing pure deletion over trying to revive the variables. I could wire msgPostByFwOrSelf into the response, or use countTrueFilter and stopCheckFilter to stop early once a filter matches. Either would change observable output or control flow, and the goal here is behaviour-preserving cleanup. If early stopping or a formatted reply is wanted later, it should be its own task with its own expectations. I am also not merging the two near-duplicate handlers now. They differ in small details: one reports "⚠️ Not Number: {item.Value}" and the other reports "⚠️ Not Number" alone. Merging them risks changing one endpoint's text.

The edge cases are about making sure nothing really depends on what I remove. countTrueFilter is the riskiest because it is the only one that is mutated. I need to confirm that it does not reach resultMessage, a log call or a return value, and from the surrounding loop it probably does not. For direction, I need to check that no later branch in the same method assigns it and returns it. Otherwise the compiler will tell me, because the name will no longer resolve. A build that succeeds after the removals is therefore a useful check in itself. Any leftover reference becomes a compile error instead of a silent behaviour change.

The same pattern shows up in two other controllers. Each creates a ChannelService instance, named ChannelService in one and channelService in the other, next to the report and store services, and never uses it. Those should go as well, together with a stray whitespace-only line in one of them. I want to check that the ChannelService constructor has no side effects, such as opening a connection or registering state, that some later code relies on. If it is a plain constructor, dropping the instance is harmless.

A test should show that the output is unchanged. For each channel-message endpoint, feeding a fixed message and filter set should produce the same resultMessage text, including the "💡 Channel Filters", "▫️ Item Filter" and "Not Number" lines, and the same filled-in Time when none is supplied. The direction endpoints and the extra-price removal should return the same results for the same inputs. Beyond that, the main evidence is a clean build with fewer unused-variable warnings.